The static dispatch helpers for LACCRMAttachmentFileResult currently name their value parameters arg0 and arg1. This covers the parm-style accessors such as command, message, fileType, url and base64Data, and also newFromAttachmentFile. Anyone stepping through these helpers, reading stack traces, or calling them with named arguments sees nothing about what each value means. Please give each parameter a descriptive name that matches the member it forwards to, such as the command value, the URL, the attachment file and the request-data flag. Runtime behaviour must stay exactly the same; only readability and discoverability should improve.

Each callX helper in this nested class takes the instance, one value parameter and a parameterOmitted flag. It walks a per-member call stack and a static handler list. If a handler is due, it pops the stack, pushes i + 1 and returns the handler's result with the instance and the value. Otherwise it falls through to the matching xImpl method with the value and the flag. callNewFromAttachmentFile works the same way but is static in spirit: it uses the class-level newFromAttachmentFileCallStack and passes two values, arg0 and arg1, to the handler or to newFromAttachmentFileImpl. All of this logic is sound. The only problem is that arg0 and arg1 carry no meaning, so the helpers read as opaque plumbing, and named-argument calls or debugger locals tell the reader nothing.

The need is naming, not behaviour. I want each value parameter to match its member, in the style of the usual underscore-prefixed parm names: _command, _message, _fileType, _destinationSettings, _toScreen, _url and _base64Data. For the members whose lists are capitalised (FileStorageCategoryList, FileMimeTypeList, FileIdList, FileStorageList, FilePathList), I follow that casing and use _FileStorageCategory, _FileMimeType, _FileId, _FileStorage and _FilePath. For FileOriginalNameList the list is capitalised, but I use _fileOriginalName. For newFromAttachmentFile I use attachmentFile and requestData, since those describe a LACAttachmentFile and the bool that decides whether data is requested. The casing mix is a little uneven. I am keeping it close to how each member is already named rather than normalising everything, and it probably should match whatever the corresponding Impl methods use.

I considered renaming the delegate types or reworking the dispatch loop into a shared generic helper, since the methods are near-identical. That would change structure and risk touching how handlers are registered. The request is purely about readability, so a parameter rename inside each method body is the smallest change that gets there. Every use of arg0 or arg1 lives inside the same method, so each rename stays local.

The edge case that matters is named-argument callers. Positional callers are unaffected, but any code that calls these helpers with arg0: or arg1: would stop compiling. I still need to search the project for such call sites and for reflection that looks up parameter names. parameterOmitted and instance keep their names. The one helper between callBase64Data and callNewFromAttachmentFile is left untouched.

Nothing else should need to change. The Stack handling, the null and Count checks, the handler lists and the Impl calls all stay as they are. The only thing that differs is the identifier passed through. I need to be careful to replace every occurrence in each body, both the handler call and the Impl fallback. A missed one would be a compile error rather than a silent bug, which is reassuring.

For testing, the behaviour to pin down is that each helper still forwards the exact value it received. That means checking both the path where a registered handler runs and the fallthrough to the Impl method with parameterOmitted preserved. For newFromAttachmentFile, a test should confirm that attachmentFile and requestData reach the handler and newFromAttachmentFileImpl in the right order and are not swapped. A build of the whole solution will also catch any named-argument caller still using the old names.